Service lookups in the inventory-class sync code still call the untyped ServiceFactory.getService() and then cast the result with `as`. A wrong or missing registration only shows up later as a null reference. Every lookup here, including the account-option check for inventory classes, should resolve its interface through the typed form already used elsewhere in the codebase.

Today the class gets IInventoryClassService in two places, once as a field and once as a local service2 in the per-DTO sync. Both use getService() followed by an `as` cast. The IsInventoryClass check does the same with IAccountOptionService and then calls GetAccountInfo straight on the result. If the factory hands back something else, the `as` cast quietly gives null, and the failure surfaces far from its cause. The generic ServiceFactory.getService<T>() already exists; other code calls it as getService<IUserService>(). So I switch each call to the generic form with the same interface, and keep everything else, including the SQL existence check and the "1" comparison.

I'm not swapping the `as` casts for hard casts, because that would keep the untyped API in use. The same migration is happening across the bank-account sync, ME business processes and UA report code, so this file should match them. The one thing that might behave differently is how getService<T> reacts when no service is registered; I should check whether it throws or returns null. A test should confirm that sync still creates missing classes and that the IsInventoryClass flag is still read correctly.